The tutorial screens and the box that opens after missions still read input through an older button naming that does not match the gamepad's 64-slot button table. Other game code is moving to one shared set of button slot names and pressed-state flags, and these checks should follow. The wanted behaviour: once the fade-in has finished, any input moves on from each tutorial screen. In the box, the start button ends the run through game over and the jump action resumes play. Keeping one naming scheme lets every input check read the intended slot.

In the tutorial state machine, both the intro screen and the TUTORIAL state wait until CLASS_MOD_FADE.m_fadeIsFadingIn is false. Then they test the EButton.BUTTON_PUSH bit on the slot indexed by EButton.BUTTON_PUSH_ANY2 and start a 60-frame fade-out into TRANSITION or TRANSITION_2. In the box handler, the BUTTON_MUSSEL slot triggers the INTERVAL sound, stops the player's current action, calls StartGameOver and sets m_hasValidatedAfterMissions. Otherwise the BUTTON_JUMP slot plays the sound and restores song volume. All of these index m_gpadButtons with EButton values. I would have to check each one to learn which slot it actually lands on in the table.

Other call sites in the project now index the same array with GAMEPAD_BUTTONS, and several mask with GAMEPAD_STATE.PRESSED. That enum documents most slots, and some slot numbers are fixed because code reads them by number. This file should use the same names so that each check reads a documented slot and no longer depends on a second enum agreeing with the table. The closest matches are these. GPAD_CONNECT means "any input this frame", which fits the skip-anything screens. GPAD_MENU_START fits the button that ends the run. GPAD_PC_A is the slot driven by the remappable JUMP action. There is also GPAD_A at 55, which mirrors GPAD_PC_A. I prefer GPAD_PC_A because it is the action slot itself and not a copy of it. I keep the existing shape: cast to int, AND with the pressed flag, compare to zero. That way only the indices and the flag name change.

Some edge cases matter. Because GPAD_CONNECT reacts to any input, the fade-in guard is the only thing that stops a held button from skipping the screen. That guard stays in place. In the box, the start test comes before the jump test in an if/else. If both are pressed on the same frame, game over wins, as it does now. If neither is pressed, nothing happens and the box stays open.

I still need to check that GAMEPAD_STATE.PRESSED converts to int the way EButton.BUTTON_PUSH did, and that the file imports the namespace that holds GAMEPAD_BUTTONS. I also need to search for any remaining EButton uses in this file or elsewhere before the old enum can go.

A test should hold four behaviours. First, each tutorial state ignores the pressed bit on GPAD_CONNECT while the fade-in runs, and after it ends moves to the right transition state with a fade-out started. Second, in the box, pressing GPAD_MENU_START sets m_hasValidatedAfterMissions and starts game over. Third, pressing GPAD_PC_A resumes play without starting game over. Fourth, with both pressed on the same frame, the start path is taken.